The browse node child-update code still holds temporary debug logging that appends a line to a hard-coded file under /tmp on every UpdateChildren call and at several points in the browse jobs. It should be taken out so normal runs don't write stray files or depend on that directory.

Right now UpdateChildren begins with a System.IO.File.AppendAllText call. It writes "DBG-BNC UpdateChildren" and the parent node's text, or "root", to /tmp/forms2/dbg.log. This happens before the _isActive and _isActiveGuid check, so it runs even for stale updates that return at once. It is leftover tracing. On a machine where that directory doesn't exist, AppendAllText probably throws, so UpdateChildren would fail before doing its real work. It also costs file I/O on the UI-thread path, and the log keeps growing.

The fix is to delete these calls, not to gate them behind a flag, because nothing else in this method relies on them. The same tracing sits in the job code: the "Job" line after StartUpdate, and the Job0 lines at entry, in the catch before the rethrow, and before sending to the control. Those come out too, so no "DBG-BNC" writes remain. The early return, the exception rethrow and the marshalling logic stay as they are. A test should check that browsing and expanding nodes works with no /tmp/forms2 directory and creates no dbg.log.